The boss behaviour script is hard to read because almost every reference to its own transform or game object is wrapped in a redundant cast to Component, and several GameObject values are cast back to GameObject. The rotation, distance, spawning and death code is buried under this noise, which makes reviewing or tuning the boss's two attack modes slow and error-prone. I want the script to read like ordinary Unity code using the inherited members directly, with exactly the same in-game behaviour: same movement, turning, bullet and sound spawning, melee damage and death handling.

Right now boss_s reaches its own transform through ((Component)this).transform in every distance check, in the Lerp toward gg and the pitch-zeroing Euler call, and when spawning bullets, sounds and the boss_dead object. Destroy also goes through ((Component)this).gameObject. Since boss_s derives from MonoBehaviour, this is already a Component, so the cast does nothing; the inherited transform and gameObject properties give the same objects. Some lines already mix the styles, for example Instantiate(bullet, ((Component)this).transform.position, transform.rotation), which shows the plain form compiles and means the same thing.

The other casts are on GameObject values. target_obj is cast to GameObject in Start and when it is moved to the free grid coordinate, yet the distance check in mode 2 already reads target_obj.transform.position with no cast, so the field is probably typed as GameObject and the cast is redundant. The bullet and snd_boss_bullet spawns cast the Instantiate result to GameObject. If those prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the result can be assigned to a, or have its transform parented to a.transform, directly. I still need to confirm the declared types of bullet, snd_boss_bullet and a. If any prefab field is typed as plain Object, dropping the cast would either fail to compile or change which overload is picked, and I would keep the cast or fix the field type instead.

I am deliberately not restructuring anything else. I could cache transform in a local, or pull the repeated "turn 10% toward gg, then zero pitch" pair into a helper, since it appears in both modes here and in the enemy scripts. That would be a behaviour-neutral refactor too, but it mixes a mechanical cleanup with a design change and makes the review harder. So I keep the statements one-for-one and only remove casts. The existing ordering in the death branch stays as it is: Destroy(gameObject) still comes before the Instantiate of boss_dead, and as the comment says, Destroy takes effect at the end of the frame, so transform.position and transform.rotation are still valid there.

There are a few edge cases to keep in mind. Every numeric threshold must stay exactly the same: the 3-unit chase distance in mode 1, the 5-unit stop distance in mode 2, the 0.65 to 0.8 bullet window with bullet_rel > 30, the 0.5 to 0.6 melee window with its 20-step damage_rel cooldown, and the 0.1 Lerp factor. Since I am only touching the receiver expressions, none of these conditions change, but I will reread each condition afterwards to make sure no parenthesis was lost when the wrapper came off.

The same noise exists in the sibling scripts, so they get the identical treatment: enemy1_s and enemy2_s have the same turning, distance, spawning and death code, and enemy_controller_s has a redundant "as gg_s" after the generic GetComponent and an "as GameObject" on the boss Instantiate. There, the local is named gameObject, which shadows the inherited member, so I will rename it to boss while I am in there. Any remaining scripts that use the ((Component)this) pattern probably deserve the same pass, and I will search the project for it.

There is no behaviour to assert beyond "nothing changed". The essential check is that the project compiles cleanly. After that I play-test a boss fight: in mode 1 the boss chases and turns only about the vertical axis, melee damage lands inside the window, and in mode 2 target_obj jumps to a free grid cell and the boss stops within 5 units and fires bullets with sound attached. On death the boss_dead object must spawn at the boss's last position.